Pressing the program toolbar button from somewhere other than the home screen sometimes jumps the tree to whatever object the home screen last had selected, and the command stops there. It should only follow the home screen's selection when the command is actually given from the home screen. Also, in the Site case the wrong node is used when switching tree mode. Program navigation should land on what the user clicked.

In the programbutton branch, the handler sets ApplicationScreen to program and turns ltvLeftTree.HomeMode off. Later it checks whether scrHome.SelectedObject differs from the clicked node's IMMSItem. If they differ, it calls SelectNode on the home selection and exits the sub, skipping the toolbar and display updates. That check runs no matter where the command came from. scrHome keeps a stale SelectedObject after the user leaves the home screen, so a program command issued from the tree is hijacked by an old home selection. The fix is to capture HomeMode into a local before it is reset to False, then add that flag as the first condition of the redirect. Checking HomeMode later would always read False, and clearing scrHome.SelectedObject elsewhere would be more invasive. When the command comes from home with a matching or empty selection, behaviour stays as it is.

In the Site branch, the code already sets IMMSSelected to l_objClickedNode.Parent. It then passes that same parent to SelectItemSwitchMode. I believe it should pass the clicked node itself, so the mode switch resolves from the node the user acted on. I still need to check what SelectItemSwitchMode does with its argument to confirm that. Tests should pin two things. First, a program command from the tree with a differing home selection must complete normally. Second, the same command from home must still redirect.